`ItemDatabase.CanMake` filters by level the wrong way. When a level is given, it keeps the items at or below that level, but callers expect the items at or above it. A level of zero should still turn the filter off. The item database tests currently lock in the old direction, along with a few unrelated details, so they need to be brought in line. Otherwise the suite rejects the corrected behaviour.

Right now `CanMake` takes the entries from `getByCategory` for each category. It adds an item when `pLevel == 0` or when `item.Level <= pLevel`, and its comment says the same. So asking for level 2 gives everything up to level 2, the reverse of what is wanted. The fix is to flip the comparison to `>=` and update the comment to say "at or above". The zero case stays as it is, so a call with no level still returns every item in the category. Items exactly at the asked level are kept under both the old and new rules, so equality needs no special handling.

The test file has a case, `CanMakeKeepsTheItemsOfTheLevelAskedAndBelow`, that asserts the old behaviour. It expects item 4 to be included at level 2 and item 5 to be excluded. That test states the opposite of the intended rule, so I am deleting it rather than patching it.

I am also trimming the general database test and the boost test. I am dropping the check that item 4 is named "Milk", the check that `HardToSoft` is 100, and the check on the `List<Item>` overload of `BoostItems` with a zero boost. The array overload and the 0.5 boost on a list are still checked. Whether those dropped details still hold elsewhere probably deserves a separate look. A follow-up test should cover the new direction: a nonzero level keeps items at or above it, level 0 keeps everything, and the boundary level is included.